Every localized-text accessor in the dialog and screen classes, such as XMarket_Dialog, XLazaret_Dialog, XResearches_Dialog, XHelp_Dialog and the alliance screens, wraps its Language.listId lookup in an explicit string cast. The lookup already yields text, so each cast is noise that hides what the property does and may draw redundant-cast warnings. I want these accessors to return the lookup result directly, with no change to which key each property reads or to the text shown. The code should be easier to read and scan across the many similar classes.

Each property in XMarket_Dialog, like ReachedMaxNumberOfTradingCaravansSentAtTheSameTime or Tax30, is a one-line getter that indexes Language.listId with a fixed key such as "id2816" or "id1191" and casts the result with (string). The same pattern repeats in XLazaret_Dialog with expression-bodied members, in XResearches_Dialog with block getters, and in XLiders, XQuests, XHelp_Dialog, XPalaceWarrior_BuyHeroExperience_Screen and the two alliance screen classes. The cast adds nothing if listId's values are already strings. Across dozens of near-identical lines it only makes the one thing that matters, the key, harder to spot.

Dropping the cast compiles only if the indexer on Language.listId returns string. That is probably true, or is being made true alongside this work, but I still need to confirm the declared element type before touching all the classes. If it turns out to be object or a JSON node, removing the cast breaks compilation rather than behaviour, so the compiler catches it. One subtle point: with an object-typed table a cast could throw at runtime on a non-string value. With a string-typed table that failure mode is gone at the type level.

I keep everything else as it is: property names, the key each one reads, the formatting style of each file, and the doc comments. Those comments say the key alone decides the text and the lookup runs on every read, and both stay true. A missing key behaves exactly as it did before, because the cast never affected that path; the indexer fails the same way either way. Since the pattern spans many generated-looking classes beyond those listed here, I should search the project for remaining "(string)Language.listId" and "(string) Language.listId" occurrences and handle them all in one pass for consistency.

A test should load a known language table and check that a sample of properties returns the exact text stored under their keys. For example, Tax30 should return the text for id1191 and XLazaret_Dialog.RessurectForOt the text for id728. A compile of the whole project is the main guard that no remaining caller depended on the cast's type.